Selecting a conjugation pattern radio while the root box holds a partial or overlong root (one or two letters, or more than three) tries to build and conjugate a word from it, even though only three-letter roots can be conjugated. Switching patterns should quietly do nothing until a full three-letter root is present, matching what the button already enforces.

At present `Conjugate` only returns early when the root is null or empty. The radio handlers pass the raw root text straight to it and skip the length check that `pushConjugate_Click` does. So changing the pattern with one, two, four or more characters typed builds a `HebrewWord` from a root it cannot conjugate. The comment on `pushConjugate_Click` even says the radio handlers bypass the check. I move the guard into `Conjugate` and make it a three-letter test. That way every caller, current or future, is covered. The alternative is repeating the check in each radio handler. The button still shows its own message for a wrong length, and the radio path stays silent, which suits a refresh that fires while the user is still typing.

The new guard also rejects the empty string, so that case is still handled. A null root would now throw where it used to return, and I assume the text box never yields null; that is worth a quick look. Both doc comments need rewording. A test should check that selecting a pattern with a two-letter or four-letter root leaves the output untouched, and that a three-letter root still conjugates.